The duration display mode is referenced inconsistently across the client: as Input, Day, Hour and Decimal in different places. The minutes-to-days converter should use one agreed working-days mode, so durations switch between days and hours the same way the rest of the client does.

The converter divides the minutes value by `HoursPerDay` and then by 60 only when `DurationView` equals `DurationView.Input`. Otherwise it divides by 60 alone, so 960 minutes becomes 16 hours. A value that isn't an int counts as 0. Other code checks for the day view under different names: the bindable project and task data compare against `Day`, the price list against `Hour`, and the "ShowHours" toggle against `Decimal`/`Hours`. The enum is being normalised to `WorkingDays` and `Hours`, and the toggle now flips between just those two. Once that happens, `Input` no longer identifies the day view.

So I switch the comparison to `DurationView.WorkingDays` and update the comment to match. The arithmetic and the non-int fallback stay as they are. A test should pin two cases: 960 minutes at `HoursPerDay` 8 gives 2 in `WorkingDays`, and 16 in `Hours`. Any other places still using the old enum members probably need the same pass.